Colour properties on parameter objects are not saved or restored today. Only properties marked as parameters whose values are plain (numbers, text, dates, enums) are persisted. A user who picks a colour for an indicator or drawing loses that choice after saving and reloading, while every other setting comes back. Colour-typed parameters should be saved as readable text, the way enums are, and restored to the same colour on load. This should also hold for nullable colour properties.

Right now a property is saved if it is readable, can be restored, and has a plain value type. The type check in the save-support method accepts primitives, enums, string, decimal and DateTime after unwrapping Nullable. System.Drawing.Color is a struct but not a primitive, so any Color parameter fails that check and is skipped. Even if it got through, ToSavedValue would pass the struct through unchanged. On load, the conversion routine unwraps Nullable, handles enums with Enum.Parse, and otherwise calls Convert.ChangeType. That call cannot turn a string into a Color.

Enums already show the pattern to follow: store them as text and parse them back by target type. I am doing the same for Color. ToSavedValue turns the colour into a string through SerializableColor.ToString, and the conversion routine calls SerializableColor.FromString when the unwrapped target type is Color. I am reusing that helper rather than writing ARGB ints or named colours by hand, so the text format stays consistent with wherever else colours get serialized. I should confirm that SerializableColor offers both static methods and that they round-trip. Because the type check and the conversion both unwrap Nullable, a Color? property works too. A null value probably never reaches these paths, but that is worth checking. The type check also needs Color added, and the doc comment on SavedMembers should mention colours.

A test should save an object that has a Color parameter. Use a named colour, an arbitrary ARGB value with partial alpha, and a Color? property. Then restore it and assert the colours are equal, and check that the stored value is a string rather than a struct.